Saving surfaces to the registry currently drops every surface that already had a key from SurfaceList, so the UI loses entries after an edit. Saving remote data before any remote address is set also misbehaves. Both should work, and the tests should cover them.

The test file is the one I'm editing. SaveSurfacesToRegistry currently calls SurfaceList.RemoveAt for each surface it writes into an existing numbered subkey. That empties the list behind the caller's back, and the doc comment even describes this. The fix I have in mind keeps the list intact: the method collects the saved surfaces and then writes only the remaining ones to new keys. SaveRemoteData writes cs_switcher_ip as a DWord from RemoteSurfAddr even when that value is null, which probably throws. It should skip the address when it has no value and still write the port.

The test needs to pin down both cases. In the first, a manager on a fresh, empty key calls RefreshSurfaceList and SaveRemoteData with no remote address set, and this must not fail. In the second, after the existing surface is saved, I assert that SurfaceList still holds exactly that same instance, using Assert.Single and Assert.Same. That confirms an updated surface stays listed rather than being copied or removed.